When the card reader does not reply to a command in time, SendCmd still reports the bytes from the previous reply, so an unanswered command can look like a success. An unanswered command should report "no reply" (code "300"), and never reuse an earlier answer.

Today the serial write path resets QuavariaResetEvent, writes the frame, and calls WaitOne with a timeout: 5 seconds for CmdCode 0x12, 1 second otherwise. It ignores the result and returns this.ReceivedBytes. If the reader stays silent, that field still holds whatever the last good reply left there. I could clear ReceivedBytes before writing, but a late reply could still fill it after the timeout. Using WaitOne's boolean is more direct: it says whether the receive handler signalled in time. So I return ReceivedBytes only when WaitOne returns true, and null otherwise. The caller probably already maps null to "300", as the catch path likely does, but that needs a look.

For the test, I want the simulated V3 reader to answer only full 57-byte frames, as real V3 card machines do. The version test then sends a full frame, gets "200", and on the same port sends a bare "3000", which must come back as "300" and not the stale report. SendCmd_MapsTheReaderStatus has to send full-length frames too, or its short "2000" frame would now go unanswered.